When no layer is selected, the layer panel's name and opacity fields still accept edits, and typing a new name or moving the opacity control throws a null reference exception. Edits made with no current layer should simply be ignored, so the editor keeps working.

The DisplayName setter compares the new value against the getter. With no layer, the getter returns an empty string, so any non-empty input passes the check and the setter writes to CurrentLayer.DisplayName on a null CurrentLayer. The Opacity setter is worse: it writes currentLayer.Opacity with no check at all, even though its getter does guard against a missing layer and then shows full opacity. Bindings can push values into both properties while nothing is selected, so both can crash.

I am adding a null guard inside each setter, not disabling the controls in the view. That keeps the fix local to this view model and covers every caller, not only the bindings. When there is no layer, OnPropertyChanged is also skipped, because nothing changed and the getters still return their defaults. A test should set DisplayName and Opacity on a view model with no current layer, expect no exception, and expect the getters to still return an empty string and full opacity. A second test should check that renaming and changing opacity still work, and still raise change notifications, once a layer exists.